The airship starts at the world origin, and the world is kept small by hand-picked spawn radii around it. The game should instead begin the way the real world is first made. The airship should start on the Terraformer's route loop, where the loop runs along +z, with the start location placed ahead of it. Then the opening plays out as it does in the full game.

Right now AirshipStart is (0, 4, 0), and the scene overrides the Terraformer's terrainSpawnRadiusTiles to 6 and contentsSpawnRadiusTiles to 5. That gives a small world around the origin. The origin is not on the Terraformer's route loop, so the start location and tiles are not laid out as they are when the world is first made. I will move the start to (-6000, 4, 0). With the loop radius at 6000 here, that point lies on the loop where it runs along +z. I will drop the two radius overrides so the Terraformer uses its own values. I am not adding special-casing that fakes a route through the origin, because the scene should follow the real generation path.

Tests that assumed the airship sits at the origin have to change. Becalmed drift should be checked against the airship's grounded x/z rather than zero. The "next tile" threshold should be measured from the starting z. The start location should be checked at 30 ahead relative to the airship. Which spawn point the Seeker rises at probably depends on the new layout, so that test needs a look too.